The code that converts events to the M600 OTDR format sets each event's type byte from bare numbers: 1, 2, 3, 6, 7 and 8. A reader cannot tell which number means reflective, non-reflective, multiple, end-of-fiber or undefined without looking up the format. The mapping should read by meaning so it is easier to review and harder to get wrong. The bytes written to files must stay exactly as they are now.

Today the switch on the source event type writes raw numbers into event2.EventType. Unknown, Single and Start events get 2 if CEvent.IsReflective is true and 3 if not. Multiple gets 6. End gets 7 if reflective and 8 if not. Anything else falls to the default and gets 1. The numbers are M600 codes, but nothing in the code names them. The reflective/non-reflective pair repeats in three branches, and a typo in any of them would go unnoticed.

I'll give these codes named members of a dedicated M600 event-type enum: Undefined, Reflective, NonReflective, Multiple, ReflectiveEnd and NonReflectiveEnd. I'll cast them to byte where they are assigned, because the field is still written as a byte. The other choice is named constants inside this class, but an enum groups the codes as one set, and the read path could probably use it too. That still needs a look.

Each member's value must match the literal it replaces exactly, or the output changes without any warning. I'm leaving the branch structure and the duplicated reflective checks alone, so behaviour stays identical. A test should run one event of each source type through the converter, reflective and non-reflective where that matters, plus an unrecognised type, and check the exact byte values: 2, 3, 6, 7, 8 and 1.